The Dumpster script is cluttered with throwaway local variables. Nearly every action-word spawn coroutine copies the dumpster's x and y into locals only to rebuild a Vector2 from them. Start and OnCollisionEnter2D do the same to fill dumpsterLocation and location, and the combo-word coroutine keeps a local copy of comboEndTime that adds nothing. All this noise makes a long, repetitive file harder to read and change. I want these spots simplified so each one reads as a single clear statement. Spawn positions, fade timing and collision handling should behave exactly as they do now.

Right now Start reads transform.position.x and .y into two floats and builds dumpsterLocation as a new Vector2 from them. OnCollisionEnter2D does the same with the collided object's position before it checks the "Debris" tag. Each of the eleven numbered action-word coroutines and the three special ones also pulls the dumpster's x and y into dumpsterX and dumpsterY. Only then does it build spawnLocation as a Vector2, either with a random integer offset from Random.Range(-2, 2) on each axis or with a fixed upward offset of 3, 4 or 5 for the specials. None of these locals is used again, so they are pure ceremony.

For dumpsterLocation and location I plan to assign transform.position directly. This only keeps the current meaning if those fields are Vector2, which they probably are given how they are built today. Unity then converts the Vector3 implicitly and drops z, just as the old explicit construction did. I still need to check the field declarations. If either one is actually a Vector3, the direct assignment would start carrying the z component instead of zeroing it. In that case I would keep an explicit Vector2 there.

For spawnLocation I don't want a bare assignment, because the offsets have to be added per axis. I'll keep the new Vector2 construction and read transform.position.x and transform.position.y inline. The random offsets and the fixed 3, 4 and 5 stay exactly as they are, and so do the Instantiate calls and the wait times.

In the combo-word coroutine, endTime is just a copy of comboEndTime. I'll use comboEndTime directly in the speedMultiplier calculation, the Lerp fraction and the loop condition. There is one subtle difference. The old loop captured the value once, but the new one reads the field every frame. If anything changes comboEndTime while a combo word is animating, the fade and the exit condition would shift. That is probably not the case, but I should check who writes comboEndTime before I rely on it. A zero comboEndTime would divide by zero either way, so nothing changes on that edge.

The same kind of tidying applies in a few neighbouring scripts. Hero builds its conflict-cloud location the same roundabout way, so I can assign transform.position there too, with the same type caveat. Player2DController copies m_moveVector into a clone before calling Atan2, and that clone can go. The menu managers and GameManager split SceneManager.GetActiveScene() into a Scene local and a name. In LevelSelectMenuManager that scene name appears to be unused entirely, which should be confirmed before removing it. GameManager reads the control preference from PlayerPrefs again even though a controlPref value is probably already available. I need to confirm that value is loaded before the joystick positioning runs.

Since this should change no behaviour, a test should pin down the observable values. After Start, dumpsterLocation should match the dumpster's x and y. A debris collision should set location to the debris position. Numbered action words should still appear within the same integer offsets of the dumpster. The specials should still appear directly above it at 3, 4 and 5 units. The combo word should still rise 1.5 units above the player, fade out within the first half of comboEndTime, and be destroyed once comboEndTime has passed.